Two tests in the project job tests repeat the same steps to bring up the file dialog. One opens a library as a user would, and the other works with the stake point library while a folder exists. Both tap the screen's load button, answer the prompt, and wait until a visible file dialog appears with a node selected in its folder tree. The copies can drift apart. A fix to the wait condition has to be made twice, and more tests will need the same step. The wanted outcome is a single shared way to open the load dialog that every such test uses.

Today each test calls desktop.Start with Ui.Dialogs, tapping "btnFileLoad_Click" on its screen and answering DialogResult.Yes with Activate. It then declares a MyFileDialog local and asserts desktop.WaitFor until Application.OpenForms holds a visible MyFileDialog whose "treeFolder" TreeView has a SelectedNode. The library-opening helper and the stake library test carry this block verbatim, and only the screen argument differs, the helper's screen parameter in one case and the lib control in the other. Other test files are getting the same treatment, with station steps and grid pairs being pulled into shared helpers, so this fits that cleanup.

I'll add a private helper that takes the screen as an object, performs the tap and the wait, and returns the dialog. Each call site then reads "MyFileDialog dialog = ShowLoadDialog(...)". The screen type differs between callers, and ControlLibTests.Tap already accepts it loosely, so object is the natural parameter type. I could also fold the following steps into the helper, the Ui.Get of the tree and the try block. But the tests do different things with the tree afterwards, so I'll stop at the point where the dialog is ready with a folder selected.

The project.Location assignment before opening stays in the library-opening helper. It is specific to that flow, because the dialog takes the project screen's place, and it must still happen before the tap. The wait must keep both conditions: a visible dialog alone is not enough, because the tree fills its selection afterwards and later steps click on the selected node. The assert stays inside the helper, so a timeout still fails the calling test at the same point.

No behaviour changes, so the existing tests are the check. They should still open the dialog, find the selected folder and carry on exactly as before.